In the grid's certificate column, editing a cell does not bring up our certificate editor on Mono. Mono's own plain text box appears in its place, so users lose the certificate editing behaviour. Editing should show our editor, styled like the cell, on Mono too.

At present the cell's InitializeEditingControl first calls the base implementation and then casts DataGridView.EditingControl to CertificateEditControl. The cell derives from the text box cell, and on Mono that base call puts Mono's own text box into the editing slot in place of our editor. After that the cast fails, ctl is null, and none of our setup runs. NeedUpdateURL is not passed along and the value is not loaded. I plan to drop the base call. The one thing it did that we still need is apply the cell style to the editor. So I'll call ctl.ApplyCellStyleToEditingControl(dataGridViewCellStyle) inside the non-null branch before setting NeedUpdateURL. The rest stays as it is, including the shared-row case where rowIndex is below zero and the editor starts empty.

Skipping the base means any other work it did no longer happens. I'd probably want to check that the editor's ApplyCellStyleToEditingControl covers font and colours well enough, and that nothing else depended on the base call. A test should start an edit on a certificate cell and assert three things: the editing control is a CertificateEditControl, it carries the cell's style and NeedUpdateURL, and it holds the row's value, or starts empty for a shared row.